Disk health is only asked for once the product data has come in, so the engine's first disk health answer can arrive after all the other start-up answers. When that happens, the disks in that late answer may not reach the shared disk list that the Disk Health Summary, Settings and Report screens read from. Users would then see no disks, or a stale list, until something else refreshes it. Whenever the first disk health answer arrives, its disks should show up in that list, and a test should guard this ordering.

Start-up is ordered: disk health is requested after the product data, so its answer can land after the rest of the start-up traffic. The settings manager's `DiskHealthConfigurations` is the list the three screens share. A start-up that finishes everything else first, such as proxy data, and only then sees a disk health answer must still fill that list. The view model that calls `ApiHelper.DiskHealthManager_RequestDiskHealthConfigData()` currently runs `LoadData` on the UI thread whenever `isFirstTimeLoaded` is true. I want that initial load to run only once, so I am tightening the condition to `isFirstTimeLoaded && !_isLoadedOnce`. I still need to check where `_isLoadedOnce` gets set, so that a repeated first-load path cannot trigger a second `LoadData` and replace the list built from the late answer.

The test should reproduce the real order rather than feed the disk answer early. I'll reuse `SettingsScreenTests.StartedSettingsManager` with a minimal proxy answer (`bUseProxy` 0) so start-up is complete. Only after that will I push a disk health message through `Engine` with the disk health data id, 0x2211. That id needs a named constant next to the existing `ID_DISK_RAW_DATA` and `ID_ALERT_HISTORY`. Building the answer XML inline would be noisy, so a small static builder should produce one HDD disk with a given GUID. It should include the `MonitorDiskHealth` element only when a monitoring state is passed, which leaves room for a later case where the engine omits that element.

The assertion should pin down the exact contents: the list should hold exactly the one late GUID. That is stricter than checking for a non-empty list, and it would also catch leftover or duplicated entries. Whether a later second answer replaces or merges the list is a separate question I am leaving out of this test.